The boot scene's inventory panels are wired up without their slot prefabs. Container, tactical and left-hand weapon panels have no item prefab, the condition gauge has no effect prefab, and gear slots and inventory tabs get no clicks or drops. The inventory should fill, switch tabs and accept dropped items.

Today the HUD build in BootScene ends after the drag control and the tutorial parts. The inventory controllers already exist, but their inspector fields are empty. UI.contCtrl, UI.tactInvCtrl and UI.weaponInvLCtrl have no itemPrefab, and UI.conditionGaugeCtrl has no effectPrefab. The weapon, flash and wear slot prefabs, and the TabCtrl objects under invCtrl, carry no collider, so NGUI's click and drop events never reach them. I am putting this in its own partial-class file as a BuildInventory method that builds these parts with the same Prefab and AddCollider helpers. The HUD method calls it once as its last step. It has to come last because it reads UI fields that the earlier Parts calls fill in. Adding more strings to the HUD method would make that method much longer.

I fetch the tabs with GetComponentsInChildren(true) so that inactive ones get colliders too. The tests should pin down several things. Clicking a tab switches the page and its name. Picked-up items top up their stack before they take a new slot. Drops on a slot either fill it, stack or swap, or show the can't-drop mark. The weight shown on the panel should be the sum of the items.